When a patient orders a dish whose input carries a list of non-selectable assortment groups, dishes in those groups should be blocked. Today that blocking only takes effect if the other dish also has an exclusion list of its own. A dish without one, such as a dairy item with no exclusions, can still be added even though an already ordered bread dish excludes the dairy group. The exclusion should hold in both directions, so that a dish in an excluded group cannot be ordered whether or not it has its own exclusion list.

The check in question is `HasNonSelectableAssortmentGroupConflict` on the input dish model. It first returns false if the dish's own `NonSelectableAssortmentGroups` is null, and the comment there says that is intended. Only after that does it gather `dishesWithOrderedValue`, meaning the other dishes on the patient menu that have an ordered value, and run two tests. The first asks whether any ordered dish excludes this dish's `AssortmentGroup`. The second asks whether this dish excludes the group of any ordered dish. So for a dish with no exclusion list, the first test never runs.

The fault is that early return. Whether an ordered dish excludes this dish's group has nothing to do with this dish's own list. Only the second test depends on that list, because it iterates `NonSelectableAssortmentGroups`. So I move the null guard below the first test and in front of the second, and reword its comment so that it only covers what it now protects. I don't want to replace the guard with null-conditional checks inside the second lambda. Keeping a separate early exit makes it clear that the remaining check is about this dish's own exclusions. The first test already guards each other dish with `dish.NonSelectableAssortmentGroups != null`, so ordered dishes without a list stay harmless.

Edge cases. The current dish is kept out of `dishesWithOrderedValue` by `dish != this`, so its own list can't block it. When nothing is ordered, both tests see an empty set and return false, as they do now. Dishes that have a list keep the same result, since both tests still run for them in the same order. Nothing else in the model seems to need changing, although I should look at what else calls `HasNonSelectableAssortmentGroupConflict`. Those callers will now block some dishes that used to pass, which is the behaviour we want.

For the test I build a menu by hand with `ExchangeObjectCreator`. There is a `NUT_PATMENU` pointing to a `NUT_CALENDARMENU` that has one assortment-group maximum of 2 on an unrelated group "AG9". That way the per-group maximum cannot be what blocks the dish. There are two input dishes, both free input with a `MaximumInput` of 5.0. The bread dish in "AG1" has quantity 1.0 and excludes "AG2". The dairy dish in "AG2" has quantity 0.0 and no exclusion list. A local `Group` helper creates each assortment group key with its description set, and a `Dish` helper sets the dish, the input, the quantity and the optional exclusion collection. This probably means quantity 1.0 gives bread an ordered value. I should confirm that `HasOrderedValue` reads it that way.

The test then takes the dairy dish as the last item of `AvailableInputDishesForMenuSelection`. It asserts that `CanAddOrderedQuantity()` is false. It also calls `AddOrderedQuantity()` and checks that `OrderedQuantityInput` stays at 0, so the add path honours the block and doesn't just report it. With the old early return, the first assertion fails, because the dairy dish has no list of its own.